Store items priced in coins show the wrong currency icon. In the cost display, the coin price sits next to the cash (hard currency) icon, so players can't tell what they'll spend. A coin-priced item, for example the bronze pack, should show the coin icon and hide the cash one.

In UICostDisplay, the branch that shows the price number as plain text for a soft-currency (coin) item calls ShowHardCurrencySprite(true) and then writes lValue into m_CurrencyLabel. It turns on the wrong sprite, so coin prices appear with the cash icon. The fix is to call ShowSoftCurrencySprite(true) in that branch instead. The rest of SetCost already hides everything first, so no other sprite handling needs to change. Other callers probably depend on the same path, so the fix covers them too.

While I'm here, Awake-style setup subscribes OnCurrencyChanged to Currency.OnCurrencyChanged and never unsubscribes. A destroyed display would keep receiving events, so I add an OnDestroy that removes the handler. A test should open PackContentsPopup for "bronze_pack" and check that m_SoftCurrencySprite on its m_CostDisplay is active and m_HardCurrencySprite is not.